The nested null-distribution classes behind several statistical tests have opaque, cryptic names such as MCB, NCB and WX, which say nothing about which test they serve. Give them descriptive names tied to their tests so the code is easier to read and maintain.

In this file, the Anderson–Darling test keeps a nested ContinuousDistribution subclass called MCB. It approximates the statistic's null distribution for a given sample length and is used only for p-values. The calculation creates a new instance for every run because the reference distribution depends on Sample.Length. The name MCB tells a reader nothing, and it is unclear what the letters stand for. The same problem appears elsewhere: NCB is the Shapiro–Wilk W distribution and WX is the Mann–Whitney U distribution. I'll rename them to AndersonDarlingDistribution, ShapiroWilkDistribution and MannWhitneyDistribution.

This is a pure rename. I could add comments and leave the names alone, but good names also help at the construction sites, so renaming is better. In each file I need to change the class declaration, its constructor and the single place it is instantiated. The classes are nested, and the Mann–Whitney one is explicitly private, so the blast radius is probably small. I should still search for other references to the old names. Behaviour must not change, so the existing tests checking statistics and p-values for these tests should pass without edits.